The thumbnail cache class is hard to read and review because its local variables carry meaningless names such as text, num, dictionary and @class, and it calls a database-opening helper on the import form whose name, smethod_9, says nothing about what it does. Anyone tracing how thumbnails are loaded, checked for staleness, stored or imported from the old database has to work out each variable's role from context. The wanted outcome is the same class with descriptive names throughout and a readable name for that helper, so the code can be maintained. Behaviour must stay exactly as it is.

The cache keeps a list of Thumbnail entries, persists them to an XML file under the app data folder, and hands back cached images. GetFolderPath builds and ensures the folder. Load reads the XML if it exists. TryGetImage looks up an entry by path and loads the PNG only when the source file's time is not later than the stored write time by 0.001 of a day or more. The save path adds or updates an entry and writes a PNG. NextId and GetIdIndex hand out the lowest free id. A static routine imports both layer and POI caches from the older database when their XML files are missing. None of this logic is at fault. The trouble is that almost every local is named text, num, dictionary or @class, so each method has to be decoded before it can be changed.

I am going to rename locals by role and change nothing else. The path strings become folder, xmlPath and path. Thumbnail objects become thumbnail, and the cache object in the import routine becomes cache. The id dictionary becomes idIndex, and the row counter in ImportFromDatabase becomes nextId. The time value in TryGetImage becomes lastWriteTime. That variable is reused. It first holds the stored time, then the gap between the file time and the stored time, or 0.0 when the stored time is not older. I am keeping that reuse rather than adding a second variable, so the comparison against 0.001 stays exactly as written. The comment above it already explains the threshold. I could restructure the freshness check, or split the import routine's reuse of one cache variable for two caches, but either would turn a rename into a logic change. I want this to be reviewable as behaviour-neutral.

The one name that crosses file boundaries is the call to FormImport.smethod_9, which opens the database at ExtentThumbnailCache.DatabasePath() and returns an OleDbConnection or null. I am calling it OpenDatabaseFile here. The method itself has to be renamed on FormImport in the same pass. Its other callers probably need the same update, and I still need to check for them across the project, or the build breaks. The same kind of local renaming is going on in the RadarDataManager files, and this class should match that style.

There are edge cases to keep intact. Shadowing is the main risk. In the save path the renamed thumbnail variable sits next to the filePath parameter, which is overwritten with the thumb file path before image.Save. FindByPath lowers and trims the input into path and compares it with EqualsIgnoreCaseTrimmed. Neither new name collides with a field or parameter in those scopes. GetIdIndex still throws on duplicate ids, and the comment says Load and NextId prevent that. In ImportFromDatabase the counter is still incremented for every row, so a row whose image fails to load still uses up its id.

Apart from the helper rename, nothing outside this class should need to change. All the other renamed names are method-local, and the public and internal signatures stay the same.

A test should show that behaviour did not move. Importing from a database should number ids from 1 in row order, with gaps where images fail to load. TryGetImage should return an image when the source file is older than or within 0.001 of a day of the stored time, and null beyond that. Lookups should match paths that differ only in case or outer spaces. NextId should return the lowest unused id. Load should round-trip what Save writes. Building the whole solution confirms that no caller of the old helper name remains.